The named arguments at these download call sites no longer match the parameter names of the methods they call, because those methods' parameters are being renamed elsewhere. The build breaks until the callers are updated. Bring the call sites in line so the project compiles and behaves exactly as before.

The download tick loop calls two async helpers with named arguments. When the Steam nudge interval has passed, it calls PushSteamDownloadsAsync with silent set to true. When a job's tracker reports AllDone, it calls FinishDownloadJobAsync with launchJoin set to true or false. The true case is for jobs held for a join, where HoldForJoin is cleared first. The helpers' parameters are being renamed to quiet and joinNow elsewhere. Named arguments bind by name, so every caller still using silent or launchJoin stops compiling.

Switching to positional arguments would also compile, but the named form keeps the meaning of a bare boolean readable, so I keep it and only change the names. The values and the surrounding conditions stay the same. I still need to search the project for any other callers that use the old names. No behaviour changes, so a clean build is the main check. Any existing tests on the join and completion paths should still pass.